The screen editor's subscriptions to screen-manager notifications refer to event types by the old "Modified" names (ScreenNameModified, ScreenNumberModified). These are out of step with the event type names the bridge publisher uses elsewhere, so the editor either fails to build or never hears when a screen is renamed or renumbered. The editor should subscribe to, and later unsubscribe from, the publisher's screen name and screen number change events under their current names. Editor state then stays in sync with the screen manager, and no handler is left attached after the editor goes away.

Right now this class creates two handlers, OnScreenNameChanged and OnScreenNumberChanged, wrapped as EventHandler<ScreenEventArgs>. It subscribes them through SubscribePVcScreenManagerEvent using PVcScreenManagerEventType.ScreenNameModified and ScreenNumberModified. Delete() mirrors this: it builds fresh delegates over the same methods and calls UnsubscribePVcScreenManagerEvent with the same two keys. The sibling code in this effort is moving to the publisher's current event type names, such as UDOAdded, UDODeleted, PVcApplicationCreated and PVcScreenNameChanged. That suggests the PVcScreenManagerEventType members this file relies on now probably go by ScreenNameChanged and ScreenNumberChanged. I still need to check the enum definition to confirm that.

The fix is to point both the subscribe and the unsubscribe calls at ScreenNameChanged and ScreenNumberChanged. I considered adding aliases on the enum so the old names keep working. But other callers are being moved to the current names too, and two names for one event makes it easy for a subscriber and an unsubscriber to drift apart. The key point is symmetry. If only the subscription moved, Delete() would try to remove the handler under a different key, and the handler would stay attached to a dead editor. So all four call sites change together.

The existing comment still applies, and its assumption is unchanged. Unsubscribing works only if the publisher compares handlers by delegate equality (same target and method), not by reference. I'm not touching that behaviour here, but it is worth a look in the publisher. A test should fire a screen name change and a screen number change through the publisher and check that the matching handler runs. It should then call Delete(), fire both events again, and check that neither handler runs, which proves the unsubscribe key matches the subscribe key.